The static field on GH_DropObject that tracks how many drop pieces the pointer is currently over is named as if it were a boolean flag. It is really an incremented and decremented counter shared by every piece. The name misleads anyone reading the hover and next-preview logic, so it should be renamed to say that it counts. Behaviour must not change.

At present `mHoverFlag` is a public static int. The hover-enter handler increments it, and the hover-exit handler decrements it. After decrementing, the exit handler returns early while the value is still above zero; otherwise it resets the value to zero and calls `ShowNext()` if `mClickFlag` is not set. The existing comment already describes it as a shared hover count. So the value is plainly a counter, and calling it a "flag" suggests true/false semantics that it never has. I am renaming it to `mHoverCount`, which matches the sibling `mScaleCount`.

This is purely a rename. Every comparison, the reset to zero, and the click check stay exactly as they are. Because the field is public and static, I need to update the external reference too: the drop driver class assigns `GH_DropObject.mHoverFlag = 0` before toggling the next-drop preview, and that has to become `mHoverCount`. I should search the project for any other uses, and also check for scene or prefab serialization, though a static field is probably not serialized. A build that compiles is the main check. A test could confirm that entering two pieces and leaving one keeps the preview hidden.